The collision mesh node rebuilds its triangle mesh on every call, even when the geometry has not changed. That is wasted work each frame. The mesh should be built once on the first pass and after that only when the geometry is flagged for update.

Today the rebuild block runs whenever updateGeometry or first is true. The comment there even admits that first is never cleared, so the condition always holds and triMesh.Update runs on every call. It gets the positions and indices arrays, the vertex and index counts, and the bounds minimum and maximum each time. That defeats the updateGeometry gate entirely. The fix is to set first to false right after triMesh.Update succeeds, so the first pass behaves like the one the comment points to in the geometry node.

I clear it inside the innermost branch, not at the top of the block. If geometryData is null, or the inner conditions that lead to the update aren't met, first stays true and the node keeps trying until real data arrives. That matters when the input is connected late. I also update the comment so it describes the new behaviour. A test should check that a second call with updateGeometry false does not rebuild, and that a call with null geometry followed by valid geometry still builds.